In the sketch view, rooms cannot be picked at all. Only walls, stairs and openings can be selected. Selecting an opening's handle also gives no idea of how wide the opening is. Users should be able to click a room's floor to select it and see it highlighted. While an opening's handle is selected, they should see that opening's length, and the measure should go away once the handle is deselected.

Right now SetSelectables walks the walls, stairs and openings. Rooms are never given a selectable. RoomReference.AddSelectable already exists, but all it does is set the highlight and register the selectable. The room's floor view has no collider, so a pick ray would find nothing even if I called it. I'll have AddSelectable add a MeshCollider when none is there, using the floor mesh. The mesh is rebuilt when the room changes, so the rebuild also has to reassign collider.sharedMesh. Otherwise the pick area stays on the old shape. Then Generate calls AddSelectable for every room in sketcher.rooms, using sketcher.roomhighlightMaterial. Because AddSelectable only adds what is missing, calling it again should not add a second collider or a second list entry.

For openings, each widget already gets a MeasureView, but nothing ever measures on it. Instead of making SelectOpeningWidget switch the measurable on select and deselect, I'll give MeasureView a whileSelected measurable. Its LateUpdate assigns or clears it whenever the selection state and the current measurable disagree, which keeps the toggle in one place and lets other widgets reuse it. The opening side gets an OpeningMeasureable built from a RawOpening of the opening. Tests should pin down that a room can be hit through its floor, including after its mesh changes. They should also check that the opening measure shows only while its handle is selected and clears once the handle is deselected.